In the chart control's shaded-path drawing, the check for the plain shading mode casts both the shadingMode value and NetChartShadingMode.ShadingMode0 to int before comparing them. Please compare the enum values directly so the code reads clearly and stays type-checked, with drawing unchanged.

In two places, one nested deeper and one at a shallower level, the drawing code gets the bounds of nPath. When both width and height are positive, it picks a rendering: for ShadingMode0 it outlines the path with a pen in bottomColor and fills it with a solid brush in topColor. Otherwise it probably goes on to a gradient branch. The mode check casts both sides to int, which adds noise and hides type mismatches. If shadingMode were ever declared as some other enum, the casts would still compile and quietly compare unrelated values.

I'll compare the enum values directly at both sites. This only works if shadingMode is really typed as NetChartShadingMode, and I still need to check its declaration. If it is, behaviour stays the same, because enum equality compares the underlying values just as the casts did. Nothing else needs to change. A quick render check in ShadingMode0 and in one other mode is enough to confirm the branches still pick the same drawing.